Several popups still show hardcoded English text that is never localized. The daily reward popup always shows "WEEK n" and "DAY n", on the header and on each day's item. The stage-unlock confirmation shows "Stage c-s". Cost labels print raw enum names instead of currency names: the stage cost shows the money type value, and non-gem character prices show "MirodorCash". In any language other than English these strings stick out and read as unfinished. All of this text should come from the language chart, the same way the rest of the UI already does, so that each translation covers it.

The Msg class is a thin accessor layer. Each static property returns Chart_Lng.Get(id) for a fixed id, with a Korean comment describing the string. Most popups already use it. UiDailyReward and UiDailyRewardItem, though, still call string.Format with literal "WEEK {0}" and "DAY {0}". UiAsk formats "Stage {0}-{1}" directly and appends cost.moneyType, or MoneyType.MirodorCash.ToString(), to prices. The cause is simply that nobody ever defined keys for these strings. The fix is to add properties next to their neighbours in Msg, keeping the numeric grouping. ASK_BUY_STAGE goes to 43 beside the other stage strings. DAILY_REWARD_WEEK and DAILY_REWARD_DAY go to 75 and 76 after the rank block. ITEM_NAME_MPAY goes to 205 alongside the item names at 200 and 201.

One thing to check is that the ids I pick are actually free in the language chart, and that every language row gets an entry for them. A missing entry would turn a readable English label into whatever Chart_Lng.Get returns for an unknown id. The format strings must keep their placeholders exactly: {0} for week and day, and {0}-{1} for chapter and stage. Otherwise string.Format will throw or silently drop values. For the stage cost I plan to use Msg.ITEM_NAME_GOLD directly instead of mapping cost.moneyType. That assumes GameCost.GetStageOpenCost always charges gold, which I should confirm before relying on it.

On the callers' side, UiDailyReward, UiDailyRewardItem and UiAsk switch to the new properties. While I'm editing UiAsk I'll drop BtnClose, which duplicated BtnCancel. Any prefab wired to BtnClose has to be rewired, or its button stops doing anything. A test should load a non-English language and open each popup. It should confirm the week and day labels, the stage prompt and both cost labels show the chart text with the right numbers filled in, and that no English literals or enum names appear.